The scene-load test in which the team editor enters a dungeon's battle only checks the signals it fires: the dungeon id loaded and the "BattleArena" node. It never confirms that a battle actually opens. It also leaves that battle, the game mode and the time scale behind for the tests that run after it. The test should prove the arena comes up, then leave it the way a player would and put the session back as it found it.

Right now the test records the team, listens to loadDungeonDataSignal and goToNodeSignal, and asserts 13 and "BattleArena". Its finally block removes the listeners, dispatches loadMainSceneSignal, waits for the LoadingScreenView to go, and restores the team. Nothing there shows that a battle started. Whatever the battle changed is left as it is: the EntityWorld service, GameModeData.CurrentMode, and probably Time.timeScale, which the battle code may alter. My reading is that a new battle registers a fresh Artemis.EntityWorld. So at the start I capture the current world, plus the mode, and after the existing asserts I use Host.RunUntil with a 300 limit to require that the registered world is no longer the captured one. That is real evidence that the arena opened.

For cleanup I exit the battle the way a player does, by dispatching exitBattleSceneSignal, instead of tearing scenes down by hand. I only dispatch it when the world actually changed, so a failure before the battle opens doesn't fire an exit with no battle behind it. After that I restore the saved mode and reset timeScale to 1 before the existing return to the main scene. The scenario-run elite test gets the same treatment and drops its manual destruction of loading screens. The profile test likewise starts restoring the level-up values it overwrites.